In the trades-and-orders repository, placing a new trade and amending an open trade each build their request by hand, copying the same eight fields. The market, direction, quantity, trading account, auto-rollover, position method, reference and if-done stop/limit are written out twice. The only real difference is that an update also carries the trade's order id. If someone later changes how one of these fields is filled, the other path can easily be missed and the two will quietly disagree. I want the shared request to be filled in one place, with behaviour for both calls left exactly as it is now.

Right now `PlaceTrade` casts the incoming request to `TradeRequest` and builds a `NewTradeOrderRequestDTO` in an object initializer. `UpdateTrade` gets its `TradeRequest` through `UpdateTradeRequest.TradeRequest` and builds an `UpdateTradeOrderRequestDTO` with the same initializer, plus `OrderId`. Every common field is computed identically in both. `MarketId` comes from `tradeRequest.Market.Id`. Direction goes through `TransactionRequestDTOFactory.ToApiDirection`. The account comes from `GetTradingAccountId` with `_userRepository` and `_mapper`. `AutoRollover` falls back to false and `PositionMethodId` to the enum default when there is no concrete trade. `Reference` is the trade's `OrderReference`, and `IfDone` comes from `GetIfDone` with the trade's `LimitRequest`. Both methods then pass the response through `_mapper.Map<ITradeOrder>`.

The duplication is the whole problem, so I want one private method that fills these fields. It has to serve two DTO types and still let the update path set its extra `OrderId`. So I'll make it generic: it takes an already-constructed DTO of type `T`, where `T : NewTradeOrderRequestDTO`, fills the common properties, and returns the same instance typed as `T`. The caller can then create `new UpdateTradeOrderRequestDTO { OrderId = ... }` and get back something it can hand straight to `UpdateTrade` without a cast. This relies on `UpdateTradeOrderRequestDTO` deriving from `NewTradeOrderRequestDTO`, which I need to confirm. If it doesn't already, the DTO hierarchy has to be adjusted first, or the constraint won't hold.

I considered putting the builder in `TransactionRequestDTOFactory`, since the individual pieces already live there. But it needs the repository's `_userRepository` and `_mapper`, so it would take more parameters and gain little. A private instance method next to the two callers keeps the change local. A non-generic method returning the base type would force a downcast on the update path, which is exactly the kind of fragility I'm trying to remove. Having the helper construct the DTO itself doesn't work either, because it can't know about `OrderId`.

The nullable handling has to carry over exactly. The helper takes the concrete `TradeRequest` as a separate, possibly null argument, because the two callers obtain it differently. `PlaceTrade` uses a direct `as` cast. `UpdateTrade` goes through the wrapper's inner request. The fallbacks stay the same: `?? false` for auto-rollover, `?? default` before the int cast for position method, null for reference, and a null limit request into `GetIfDone`. `tradeRequest.Market` is still dereferenced unguarded, as before. Setting `OrderId` in the initializer before the shared fields doesn't interact with them, so the final DTO content is unchanged. The account lookup and if-done computation still happen before the endpoint call.

Nothing outside this file should need to change for this refactor, apart from the DTO inheritance check above. The callers of `PlaceTrade` and `UpdateTrade` see the same signatures and results. I'll also fold each method down to building the request and mapping the awaited endpoint response. The existing summary comment on `UpdateTrade` still describes it correctly.

A test should pin down that both paths send identical common fields for the same input. That means market id, mapped direction, quantity, trading account, auto-rollover, position method id, reference and if-done. The update request must additionally carry the given `OrderId`. It should also cover a request that isn't a concrete `TradeRequest`, or an update whose inner request is missing. Then auto-rollover should be false, position method zero, and reference null. Finally, the endpoint result should still come back through the mapper as an `ITradeOrder`.